Pressing the love or trash toolbar buttons right after starting training, before any creature is actually shown, should do nothing. Today it can raise an error in the GUI and change the like-fitness of a genome the user never saw. That skews evolution.

In the toolbar handler, case 3 (love) adds 3 to `CreatureCare.activeCreature.genome.likeFitness` and then walks `RootScript.genopool`. Case 4 (trash) subtracts 5 and searches the pool for the active genome. Both are guarded only by `activeCreature != null`. Early in training that reference is probably already set to a creature that has no brain yet, so the guard passes. The buttons then act on a genome the user never saw, and the GUI can error.

I am changing both guards to test `activeCreature.brain != null`, since a brain marks a creature that is really live and shown. This assumes `activeCreature` itself is never null at this point, which still needs a look. A test should start training, press trash and love within a few frames, and then check two things: nothing throws from `MainGui.OnGUI`, and no fresh or living genome has a nonzero `likeFitness` or zero limbs.